When a mail item has no EntryID, indexing still adds an ID field to the message document and an ENTRYID field to each attachment document, using that null or empty value. This can fail or put junk into the index. Messages and attachments without an EntryID should still be indexed, just without the ID field.

Right now the message document gets the MessageIndexingFields.ID field from msg.EntryID first, and only afterwards does the code check whether EntryID is null or empty and print "EntryID NULL!". The attachment path does the same thing with AttachmentIndexingFields.ENTRYID, and there the check is IsNullOrWhiteSpace. So the check only logs, after the bad value has already gone in. Depending on what IndexingFieldsMap.CreateField does with a null, this probably throws or stores an empty term. I will move the add into the else branch of each existing check. That keeps the log line and skips the field. I prefer this to filling in a placeholder ID, which could make unrelated items collide on lookup.

I will keep each site's own check as it is. This means a whitespace-only EntryID still gets an ID on the message but not on its attachments. Deletion still works because the FILEPATH field is added before the ID in both cases. Code that reads ID or ENTRYID from search hits should still be checked for tolerance of a missing field. A test should index a message with a null EntryID that has an attachment. It should pin down that no exception occurs and that both documents exist without the ID fields.